The trace calls in this reader class are cluttered with explicit casts to object on every argument: readers, column indexes, boolean flags, buffers, strings and character counts. The trace helpers already take object parameters, so the casts add nothing and make the probe calls harder to read and review. The same kind of redundant cast is being cleared across the client library. I want this file's calls cleaned up to match. What gets traced, the probe numbers, the type tags and the runtime behaviour must all stay exactly as they are.

Every pdFncEntry1, pdFncEntry3, pdFncData1 and pdFncData2 call in this file passes its data values through an explicit (object) cast. That covers the reader and column at entry 382, the bCloseDR flag, paramvalue at 297, m_paramValue at probes 5 and 65, the string m_xmldecl_noencoding, and the integer counters iCharsReadFromSrcBuffer and iTotalCharCP at the other probes of function 217. The trace wrappers this class relies on take Object for each data slot. pdApiEntry2, pdApiEntry3 and pdApiEntry5 in the connection string builder have that signature, and I expect the fnc variants to match. So the cast only spells out a conversion the compiler already does.

The need is readability and consistency. Other files are dropping the same kind of noise: the (uint) casts on the PD_TYPE_ constants, the (int) casts around columns.Count and reader.FieldCount in pdFncData2, and the (Object) cast on "PROBE ONLY" in pdFncData. This file should follow the same pattern so the tracing code looks alike everywhere.

Behaviour should not change. Passing an int or a bool where Object is expected still boxes the value, just as the explicit cast did. Reference types such as the reader, paramvalue and the string are passed as the same reference. The one expression that needs a second look is the conditional m_paramValue == null ? 0 : m_paramValue.Length. Both branches are int, so the result is int and boxes to an int either way, with or without the outer cast. The leading null checks on reader, paramvalue and m_paramValue run after the trace calls, and nothing about their order changes.

The real risk is overload resolution. The (object) cast forces the Object overload. If pdFncData1, pdFncData2 or pdFncEntry3 ever gain an overload with a typed slot, say string or int, dropping the cast would quietly bind to it. That matters most for m_xmldecl_noencoding and the integer counters. I still need to check the full overload set of these helpers and confirm there is only the Object form. If there is more than one, I keep the cast at that call site. Nullable or null-literal arguments would raise the same concern, but none of these calls pass a bare null.

I am not touching the probe IDs (382, 297, 217 and the 5 through 70 probe numbers), the PD_TYPE_ tags or the size arguments of 0. They define the trace format, and any change there would break whatever reads the trace output. The casts in the rest of the file, outside the tracing, also stay as they are. The other files carry their own separate cleanups, which do not depend on this one and are not required by it.

For verification, the build should compile with no new warnings or overload ambiguities. A trace-enabled run through the reader constructor and the read loop should give output identical to today's: the same values at probes 10, 30, 40, 50, 60 and 70, and the same parameter length logged at 297/10, including 0 when m_paramValue is null. A test that captures the traced data for a short parameter and a long one would pin down that the recorded counts and types have not shifted.